Once Window > Close All leaves no child windows, Print Selected Data should no longer be available. It prints the active browser's grid, so with nothing open it has nothing to act on, and the window-menu user test should confirm this. The same test is named as if it covered Print when it really covers Page Setup. The Help menu test should also check that exactly one mail link opens, and that it goes to the support address rather than just any "mailto:" target.

WindowToolbarCancelPrint_ActOnTheMainWindow runs through tile, cascade, arrange, close and close all, then Customize Toolbar, the status bar's Cancel and Page Setup, as its summary says. Nothing in it exercises Print, so I am renaming it to WindowToolbarCancelPageSetup_ActOnTheMainWindow. Right after the step that asserts f.MdiChildren is empty, I am adding a check that f.mnuFilePrint.Enabled is false, because Print Selected Data prints the active browser's grid and there is no browser left. I still need to look at whether the form already refreshes that menu state when the last child closes. If it does not, the menu-state update needs fixing too, or this assertion will fail.

In the Help menu part, the current check takes the first opened string that starts with "mailto:" and then asserts that it contains "mailto:". That passes for any mail link and says nothing about how many there are. I am replacing it with Assert.Single over MainWindow.Opened, with a predicate on the full support mailto prefix. That pins both the recipient and that only one such link opens among the six that are awaited. The other Help assertions stay the same: the version-history file opened through the Help item, and the website URL opened twice.